The daily job list in WorkData no longer compiles because the engine's current day is now a fractional value rather than a whole number. The daily picks should still be keyed on the whole day and stay stable throughout it, changing only at the next day.

GetDailyJobs stores Game.instance.GetEngine().current_day in an int to compare against last_work_shuffle. It also takes current_day % 7 to choose where in the shuffled list the three consecutive picks start. Both assumed current_day is an integer. The engine now carries the day with a fractional part, probably a float, since elsewhere it is passed through Mathf.FloorToInt and a comment speaks of a day like 10.25. That breaks the implicit conversion, and the modulo would also produce a fraction. I cast to int at both sites. The cast binds before %, so dayCyclic remains an integer from 0 to 6 and still works as an index offset.

Mathf.FloorToInt is the other option the code suggests. Truncation matches floor for non-negative days, which is probably the only range that occurs, and it keeps WorkData free of a Unity math call. The other call sites that follow the new engine signatures are separate edits. A test should show that two calls on the same whole day at different fractional times return the same jobs, and that crossing into the next day reshuffles them.